The Ingles5b minigame, where the player steers a spaceship into the asteroid that carries the right answer and avoids the others, has no automated test. I want a play test that covers one right and one wrong hit. It should check that the score, exercise, fail and lives counters all update, so that regressions in this level get caught.

The test class already has play tests for earlier levels. They follow one pattern: Play<T>(scene) starts the level and Run advances time. The Ingles4c helper, for example, finds the object that matches the question and returns it. For Ingles5b the prefabs and the game setup are being built elsewhere. The answer prefab has a CircleCollider2D, and the ship has a trigger BoxCollider2D. So the simplest way to "fly into" an answer is to place the ship on the answer's transform and run briefly, about 0.1 s, so the trigger fires. Simulating a drag through SpaceShipDragableIngles5b would be slower and more fragile.

Old answer objects from earlier questions may still exist. That is why the lookup keeps only enabled colliders and matches them by name, Answer_RIGHT or Answer_WRONG. This is probably what the controller does with answers that are spent.

The test should pin down a few things. A right hit raises totalRights to 1. After about 4 s the next question is floating. A wrong hit then raises totalFails to 1, and exerciseNow reaches 2. HeartsController.actualLives ends at 2.